Many client source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes it harder to see which libraries a file relies on. Unused imports should be cleared so each file lists only namespaces it needs.

In this file the import block pulls in several namespaces that nothing in the body appears to use. These are `SYMETEC_COMMON_LIB.DataObject.CommonDataType`, `BRATEFEN.ExceptionHandle`, `K_COLLECTION_COMMON_LIB.Methods` and `K_ESCOMPASS_COMMON_LIB.DataObject.DataExtractIoFormat`. The other imports stay as they are, including the parent namespaces `BRATEFEN`, `K_COLLECTION_COMMON_LIB` and `K_ESCOMPASS_COMMON_LIB`, plus the `UserDataType` and `ViewModel` ones. Dropping the four unused lines should not change behaviour, because a `using` only affects how names are resolved.

The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Removing the import would then cause a compile error. Worse, if an identically named extension method exists in another namespace that is still imported, a different overload could be picked. I should rebuild the whole solution rather than trust the IDE's greyed-out hints alone. Other files in the same pass are trimmed the same way, and some also lose unused members. The real check is a clean build with no new warnings, and the existing tests still passing.